In the Google geocoding lookup in QuaraTo.Services, the local variable that holds the result's latitude is misspelled "latitute". It sits right next to the correctly spelled latitude property of GoogleLocation, which makes the method harder to read and search. The variable should be spelled correctly, and the geocoding behaviour should stay exactly as it is.

The method parses the geocoding response into a JObject and starts both coordinates at 0. It returns a GoogleLocation at 0,0 when there are no results or no types. It fills the coordinates from results[0].geometry.location lat and lng only when the first type is not "country", compared case-insensitively through ToLower. The local variable for latitude is spelled "latitute" throughout the method, while the object property it feeds is "latitude". This only affects readability: the two names look alike, and a search for "latitude" misses the local. I am renaming the local to latitude at its declaration, at the assignment from "lat", and in the three return statements.

Naming the local the same as the property is fine in C#. In an object initializer, the name on the left refers to the GoogleLocation member and the one on the right to the local, so no qualification is needed. This is a pure rename, so the early returns, the country check and the parsing all behave as before. Existing geocoding tests should pass unchanged. If none exist, a useful one would assert 0,0 for a country-only first result and real coordinates for a street result. A quick search for other "latitute" spellings in the project is worth doing.